Template 59 cannot be described with the current shape vocabulary. It needs a Bézier curve type, and it needs line locations for a lateral and a medial line. Without these, the template's curves and lines cannot be expressed or told apart from those of other templates.

Right now ShapeCurveType ends at Parallel = 238, which belongs to template 57. LineLocation ends at HorizontalStartCorrection = 244, which belongs to template 54. Each member carries an explicit number and a comment naming the template that introduced it. The values are probably persisted or matched numerically elsewhere, so existing numbers must not move. My plan is to append the new members rather than insert them: Bezier = 239 goes after Parallel, and Lateral = 245 and Medial = 246 go after HorizontalStartCorrection. Each gets a "template 59's" comment, following the existing convention. Appending means adding a trailing comma after Parallel, since it is currently the last member.

I could reuse a generic curve type or location for these, but that would blur template 59's geometry with other templates' handling. Any switch statements over these enums probably need a look, because code that maps curve types to drawing routines or line locations to positions would otherwise hit a default branch. A test should check that the new members have the exact values 239, 245 and 246, and that the earlier values are unchanged.